The home server test calls the home request directly and only checks fields of the raw reply: the bonus entry, the message count, the banners, the emblem notice flag and the incompleted request result. It never checks that the home screen, opened the way the menu scene opens it, applies that reply to the player. I want the test to open the real home view and confirm four things. The stamina and gift count from the reply reach the game state. The day's first visit asks for the login bonus view. Returning home with an unanswered guarded request applies the reply's player and clears the guard.

Right now the test runs WWWHelper.RequestHome through GameServerTitleTests.Run and checks the HomeResult it gets back. It asserts one bonus with count 1, message 5, banners "gacha" and "shop", isNeedEmblemNotice 1, and empty rescuedDecks. Then it calls SaveRequest(77) and sends the request id that the save data keeps. It checks that the bonus is empty and incompletedRequestResult is set. That proves the server answers correctly. It says nothing about whether HomeViewController consumes the answer. A broken handler could drop the stamina, skip the gift count or leave the save guard in place, and this test would still pass.

So I want to drive the home screen itself. I'll push MenuFactory.CreateHomeView on a MenuViewNavigation, as the menu scene does, and step the engine loop. Before the push I raise server.Player["stamina"] above User.stamina. That way an applied value is distinguishable from the one the user already had. Afterwards User.stamina should equal it. MenuManager's HomeCount should be 5, the same gift count the old test read as message. The login bonus request shows up as a "not found" log line for the LoginBonusView prefab path, because that prefab doesn't exist in the test resources. Asserting on that line is the cheapest way to pin down that the view was requested. RebootPathTests.CaptureLog collects the log. The loop runs until FindObjectOfType<HomeViewController>() returns null, capped at 1200. I'm inferring that this is when the home view has finished handing off, so this is a point to confirm rather than assume.

For the guarded request, I call SaveRequest(77) and raise server.Player["coin"]. Then SwapView returns to the home view, and I loop until SaveManager.HasIncompletedRequest() is false, again capped at 1200. Wrapping that in Assert.True turns a timeout into a failure instead of a silent pass. User.coin should then equal the server's coin, which shows the incompleted request's player was applied.

The harder part is building a scene the home view can run in, and that belongs in a helper, HomeScene. It starts from QuestServerTests.MenuScene. The header is a test prefab carrying PrefabInPrefab, UserStatusPanelController and tk2dSprite. Its titleObj needs TextMesh children named name, coinText and gemText, because the status panel writes into them. MenuUIManager's MenuHeader and MenuBgInOut are set through reflection on the properties, probably because their setters aren't public. The HomeView prefab is registered at ResourceHelper.GetMenuPrefabPath("HomeView") with the part types it uses. Each HomeSubSlotController gets its non-public thumbnailObj and bgSpriteObj pointed at its own object, so sprite lookups find something. actmissionCountJumpPrefab also needs a UICountJumpController. The helper returns an instantiated navigation.

StandIn has to change too. It fills GameObject, Transform, array and component fields, but probably only on the controller itself. HomeViewController likely groups references in nested serializable classes, and those would stay null. I'll move the filling into a recursive Fill. When a field's type is nested and marked Serializable, Fill creates an instance with Activator.CreateInstance(type, true), fills it the same way, and assigns it. Filling per type by hand in the test would be brittle. The recursive version serves every later screen test too. The System.Reflection import is for the BindingFlags.

The test should pin down four things: stamina applied, HomeCount equal to 5, the login bonus view requested, and after the swap, the guard cleared with the coin applied. Things the view doesn't surface, like the banners and emblem flag the old test checked, drop out of this test. They could come back if a later test checks them through the screen.